The state list in the weld-sequence editor labels each row with the raw enum name of its state number, and the "State:" label above the editors does the same. Those labels don't match the names operators know from their converted legacy settings, such as Preflow, Strike, Upslope and Crater. The rows and the label should use those familiar names, with Idle for state 0 and a plain number for any state that has no name.

Right now the list is filled by looping over the 14 states that SubArcMachine saves and restores, up to StateCount. Each row's text comes from casting the index to WeldSeqState and calling ToString(). The selection handler builds lblState the same way from state.ToString(). So whatever the enum members are called, or the bare number if a value has no member, is what shows on screen. The names users actually know come from Form1's legacy-settings conversion, and the two sources don't match.

I'll keep a fixed table of 14 names indexed by state number and use it in both places. I'm not renaming the enum, because other code probably depends on those member names and that still needs checking. Item.Tag keeps holding the WeldSeqState value, so selection and saving are unaffected. The label lookup runs after the `index < lstStates.Items.Count` guard, but it indexes the table without a bounds check, so an out-of-range state would throw. I need to confirm callers only pass 0 to 13. The table also has to stay in step with Form1's naming. A test should confirm that row i reads the same as the label shown when state i is selected.